CardInit fails on cards with fewer than 18 axes, such as an 8-axis card. Each compare channel reads its scale from axis 17, and that axis does not exist. Such cards should still initialise and start IO polling, with the compare channels keeping their default scale.

In CardInit, the loop that builds the six HighCompare channels sets each mEncoderEquiv from mAxis[17].mPluseEquiv. The existing comment admits that this throws unless there are at least 18 axes. On a smaller card the index is out of range. Init then aborts before the IO and bus-error polling starts, and CardClose relies on the mCardState flag to end that polling loop. I want to guard the assignment on mTotalAxisNo > 17. When the guard fails, mEncoderEquiv keeps its default. I expect that default to be 1, but I still need to check it in HighCompare. I could instead pick the last axis or drop the compare channels entirely. Either would change behaviour for real cards, though, and it is unclear that axis 17 is the correct source anyway. The guard is the least invasive fix.

A test should set the stub to 8 axes and check three things: CardInit returns true, mCompare[5].mEncoderEquiv equals 1, and polling runs, so that setting an output bit is seen within a second. Afterwards it should restore the stub to 32 axes and close the card, so later tests are not affected.